Two small problems need fixing in the shared utility class under ZALVETIA.Utilities. First, the mouse-inside check reports the pointer as outside when it sits on the control's left column or top row (X or Y equal to zero), so hover and click logic misbehaves at those edges. Second, every registry read and write opens a key under the current user's Callaria-Software branch and never releases it, so handles pile up over a long session. The check should count the full visible area of the control, and each registry helper should release its key once it is done, with no change to what the helpers return or store.

IsMouseInside compares the event coordinates against the control with strict greater-than on the lower bounds and strict less-than on the upper bounds. Client coordinates run from zero to Width minus one and Height minus one. The upper bounds are therefore already right, but the lower bounds leave out column zero and row zero, so a pointer on the very first pixel counts as outside. Changing the two lower comparisons to greater-than-or-equal makes the test match the real pixel range [0, Width) by [0, Height). Negative coordinates, which happen when the mouse is captured and dragged past the left or top edge, still fall outside, and so do positions at Width or Height and beyond.

The registry section has four ReadRegistryValue overloads, typed as string, int, bool and object, plus WriteRegistryValue. Each one builds the path "Software\\Callaria-Software\\" plus the application and section names and tries OpenSubKey. If that returns null it falls back to CreateSubKey, then reads or sets the value. The RegistryKey is never disposed, so the native handle lives on until the finalizer runs. These helpers are probably called often for settings, so the leak matters.

I mean to keep the open-or-create logic as it is and wrap only the final use of the key in a using block. Return statements inside using still dispose the key before control goes back to the caller. For the typed overloads, the Convert call runs inside the block, which is fine because GetValue has already copied the data out. I thought about folding the path building and the open-or-create into one shared private helper. That would be tidier, but it widens the change, and I would like this fix to stay narrow and easy to review. A using statement over the variable as it stands is the least intrusive option.

One edge case is that CreateSubKey could in principle return null or throw. If it returns null, using on a null reference is harmless, but GetValue or SetValue would still throw just as it does today, so that behaviour stays as it was. A second point: the read overloads open the key read-only, and the write path opens it writable. The fallback CreateSubKey also gives a writable key. Neither of these changes. The signatures stay exactly the same, so no callers need to change.

Tests should check IsMouseInside at (0,0), which should now be true, at (Width-1, Height-1), true, and at (Width, 0) and (-1, 5), both false. For the registry helpers, a round trip is enough: write a value under a throwaway application name, then read it back through each overload, including when the key is missing and the default is returned. After that, delete the test key. Deleting it does not show that no handle was left open, though, since an open handle does not block the deletion.